After the end-of-level lottery, drawing the stamina card should raise the player's stamina by 2, show the "体力2" tip, and update the top-panel stamina display to read like "22/30". Closing the lottery should still lead to the win panel without errors. Today the HUD has no stamina display, and this reward path has no test.

The lottery tests in EndTests currently cover the picked-card payout and the buy-all answer. Nothing covers the stamina card, and the HUD built by GameHUDScene has no stamina text under topPanel. So a stamina change from the lottery cannot be seen on screen or checked. I will add a "tili" text to the top panel, driven by a Tili component, and then write a test for it. The expected "/30" probably reflects the stamina cap, and I should confirm that in Tili.

For the test to land on the stamina card every time, I need the draw to be deterministic. GameHUDControl.Instance exposes rand, so I can swap in a small System.Random subclass that always returns the third value of a range, clamped to maxValue - 1 for short ranges. That is simpler and less fragile than finding a seed that happens to work. The test starts stamina at 20 and pins four things: the tip text, GameData.tili and the HUD text both reaching 22, the win panel appearing after close, and an empty Engine.Errors.